The service layer is hard to read in places. Some local variables are declared on one line and then assigned on the next for no reason. One exception variable is named `ox` where the rest of the code uses `ex`. One method parameter is `nextstop`, which differs from the local `nextStop` only by case. Other files have similar leftovers: cryptic abbreviations, needless temporaries and constant strings interpolated into messages. I'd like these cleaned up so the code is easier to follow, with no change in behavior.

In this service class, the loop over `stops` declares `List<LineItemData> items;` and assigns the query result to it on the next line. The barcode lookup does the same with `LineItemData item`. Nothing happens between the declaration and the assignment, so each pair can become one initialized declaration. The queries, the `Where` predicates and the `ToListAsync`/`FirstOrDefaultAsync` calls all stay exactly as they are.

The pickup web-service call catches `Exception ox` and copies `ox.Message` into `pickup.WebServiceError`. Renaming it to `ex` matches the usual convention, and it matches the queue processing, which already uses `ex`. In `WSOrderNextStop`, the parameter `nextstop` and the local `OrderNextStop nextStop` differ only by one capital letter, which is easy to misread. I'll rename the parameter to `nextStopData`, since it is an `OrderNextStopData`, and leave the local as is.

A parameter rename can break callers that pass arguments by name, so I still need to search the project for `nextstop:` before relying on it. Inside the catch block, I'll make sure every use moves to `ex` and that no outer `ex` gets shadowed. I'm applying the same kind of cleanup in the other files: spelling out abbreviated locals like `ows` and `msgs`, dropping temporaries that are returned straight away, and removing interpolated string constants. None of this should change behavior, so the existing tests should pass as they are. It's worth confirming that log and failure message text, such as "UPDATEQUEUE … ACC", comes out character for character the same after the interpolation change.